The game-specific interaction managers each refer to the challenge controller and to the drag grab offset under their own names. This file uses gameChallengeHolder, differenceX and differenceY. Other games use names like ezc, ezd and eze, or dx and dy. Anyone reading or changing a game script has to work out again what each field means. The fields should follow the shared InteractionManager base: the challenge controller reference and the pointer-to-centre offset should read the same way in every game. Game behaviour must not change.

Game_564_InteractionManager extends InteractionManager. On a drag-drop press it does, among other things, the following: it turns off the tutorial hand through gameChallengeHolder, and it stores the grab offset in differenceX and differenceY. On drag it subtracts that offset from the pointer's world position, so the option keeps its position relative to the pointer. On release it checks TappedOnce through gameChallengeHolder.ChallengeInfoHolder, using CurrentChallengeId minus one.

The base class declares challengeControllerInstance and sets it in Awake with FindObjectOfType<ChallengeController>(). It also declares protected offsetX and offsetY for exactly this grab offset. So this subclass carries duplicate names for state the base already owns. I am renaming the uses to the base members rather than keeping local aliases. That matches what Game_583 and Game_612 are getting, and the base Awake already fills the reference.

I still need to check three things. First, whether this class declares its own gameChallengeHolder, differenceX and differenceY fields. If so, they should go, or they would hide the base members. Second, whether gameChallengeHolder was a ChallengeController or a game-specific subclass: if the code uses members that only the subclass has, a cast or a typed accessor is needed. Third, whether an overridden Awake calls base.Awake(); if it doesn't, challengeControllerInstance stays null and the calls that go through it will throw.

The arithmetic is unchanged, so a test should pin down that dragging still preserves the grab offset. It should also check that an option already tapped, or a challenge already completed, is still ignored on tap.